The GUI contracts that TSTComboBox relies on, such as ITTSI and ITSTManager, are moving out of ValriNia.Instance.GUI into the root ValriNia namespace. The combo box still names them under the old namespace, so it will not build. It needs to follow the move and keep working as before.

Today TSTComboBox implements ValriNia.Instance.GUI.ITTSI. In its render path it resolves the "TSTManager" bean through GetValue<ValriNia.Instance.GUI.ITSTManager>(). Once those interfaces live in ValriNia, both references point at types that no longer exist. I could add a using directive, but the file writes every type fully qualified, so I'll keep that style and write ValriNia.ITTSI and ValriNia.ITSTManager.

The class is partial, and the other half also names ITTSI in its own base list. That half needs the same rename, or it still refers to the old name and will not compile. TSIComboBox and TNTPButton need the same treatment.

GetValue<T> is a typed lookup, so a mismatch would probably only show up at run time. I still need to check that the registered TSTManager implements ValriNia.ITSTManager. A test should render TSTComboBox and confirm that the manager resolves and the list fills.